The tests type numbers with a dot and use whole-number font sizes, so they never exercise the app the way a user with a decimal-comma culture such as Bulgarian does. The cash-order test enters the sum as "30.5", while a user would type "30,5". The settings test saves an 11pt bold font, which round-trips no matter how the size is written. A fractional size like 8.25pt or 11.25pt can come back wrong after a restart on Mono. The tests should type numbers the way such a user would and use a fractional font size, so these culture problems are caught.

In the cash-order test the form fills `txtSum` with "30.5" before pressing `pbOK`. In the settings test a bold GenericSerif font of size 11f is applied, and the cell's font name, size, style and colour are checked twice: once in the running app and again after a restart. Both tests lean towards inputs that look the same in every culture. That hides the cases the app actually faces, where the current culture probably uses a decimal comma.

The font case matters most. Mono's FontConverter writes the size in the current culture, for example "8,25pt", and then reads that text back wrong. With 11f the text has no decimal separator at all, so the restart check passes even if settings are saved under the current culture. I am changing settings saving so the culture switches to invariant while the two fonts are converted and switches back afterwards. To make the test cover that, the size has to have a fractional part. I am using 11.25f in the font constructor and in both assertions. That size should survive the point-to-pixel rounding, so the check stays exact.

For the sum, I am typing "30,5". That is what a user with a comma culture enters and what the form's parsing should accept under the test's culture. This likely assumes the tests set a comma-decimal culture such as bg-BG. I still need to check where that is set up, because under an invariant or en-US culture "30,5" would parse differently. In the same spirit, the edit-row test in another file now types "7,5" into the price box and asserts 7.5f. The filter and chart code go back to plain current-culture strings, which fits a single consistent culture.

The tests should pin down two things. A comma-typed amount must be accepted and stored as the right value. A fractional font size must come back with the exact same size after a restart, not just while the app is still running.